Day tasks misbehave in three ways. When a multi-level day task is collected twice in a row, its progress does not reset properly, because each level should count from the previous level's target. The daily list is sized by how many active day tasks exist, so it can hold several tasks of the same kind when there are fewer distinct kinds. And the first task in the list can never be swapped. I want levels to chain correctly, the list capped at the number of distinct task classes, and every slot swappable.

In the task reward path, taking a level's reward sets progressDiff to the level's Target before CurrentLevel moves on. That overwrites the offset instead of adding to it. With targets 5, 10 and 20, the first reward leaves the offset at 5. The second reward should leave it at 15, but it leaves it at 10, so the second level reads progress that was already used. The fix is to add Target to progressDiff instead of replacing it. The test should use exactly 15 coins, claim twice, and expect level 2 with zero progress.

The day list size is the smaller of the count of active non-event infos and DayTasksCount. Infos can share a TaskClass, and the list probably should not hold two of the same class. So the size should count distinct TaskClass values among the active non-event infos. The test makes two of the scene's day tasks CoinsCollected so that five tasks cover three classes. It then passes a full day on the private dayTasksTimespan and expects three tasks. That relies on TaskClass following taskType, which I believe holds but should confirm.

CanDayTaskBeChanged rejects position 0 on purpose and bounds the index by DayTasksCount. Once the list can be shorter than that, the bound has to be dayTasks.Count, or a swap could index past the end. Position 0 is simply allowed now. The old test FirstDayTaskCannotBeChanged is reversed to expect a different instance at slot 0. Separately, the event counters read the raw eventTasks field. I am switching them to the EventTasks property, probably so they go through the same access path as everything else; that still needs a look.